The layout helpers in GridViewExtensions can only be called as plain static methods, with the view passed as the first argument, such as GridViewExtensions.SaveLayoutToXmlString(view). Callers want to call them directly on a grid view instead, like the other helpers in these static extension classes. This would make layout save and restore code shorter and easier to read.

SaveLayoutToXmlString and RestoreLayoutFromXmlString sit in a static partial class named GridViewExtensions. They take a BaseView as their first parameter, but that parameter has no this modifier, so they are ordinary static methods. Anyone holding a view has to name the class to reach them. The fix is to add this to the BaseView parameter in both methods. The same change is due for CheckFormBounds, GetLayoutPath and DeleteLayoutFile in FormSettingsExtensions, where I apply it as well. It is the least disruptive option: existing static calls such as GetLayoutPath(view, "", false, true) still compile, and the method bodies and default parameters stay the same. Adding separate wrapper methods would only duplicate code.

An edge case is a null view. An extension call on null still enters the method, just as the static call did, so its behaviour does not change. I still need to check the other grid helpers for an extension method with the same name and a competing signature, because that could make calls ambiguous. A test should call both view.SaveLayoutToXmlString() and view.RestoreLayoutFromXmlString(xml) in extension form and confirm the round trip restores the layout.